The property that exposes an image's underlying PDF stream object is named DetachDatabase, which says nothing about what it holds. Anyone reading or extending the JPEG, BMP and multi-frame image classes, the image drawing code, or the image replacement transform has to work out that it is really the image XObject stream carrying /Width, /Height, /Filter and the pixel data. It should be called ImageStream everywhere it is declared or used, with image loading, drawing and replacement behaving exactly as they do today.

Today the JPEG loader creates a PdfCosStream, stores it in DetachDatabase, and marks it /Subtype /Image and /Filter /DCTDecode. A PdfBlockStream argument is used directly. Any other stream is copied in 64 KB chunks into a new block stream, which is then rewound to position 0 so the header parser starts at the first byte. The parser result then sets the /Decode array, Orientation, Width, Height, /BitsPerComponent 8 and the colour space. The Width and Height getters read /Width and /Height from that same object with a default of 0, and the setters reject values less than or equal to zero.

The problem is the name alone. Nothing here detaches anything and there is no database. The object is the image's stream dictionary plus its data, and every other class treats it that way. The drawing code registers it as an XObject through SortFunction. The replacement transform writes NewImage.DetachDatabase into the resource dictionary under NewImageID. Each reader has to rediscover this, so I want the name to say it.

I could add an ImageStream property that forwards to the old one and keep DetachDatabase as a deprecated alias. That leaves two names for one thing, and the alias invites new uses. All the callers I know of live in this project, so a straight rename is cleaner. Outside users who referenced the old name will need to update, which is acceptable for a name this opaque. The helper names around it, such as TextFileConverter, SelectPane, ReduceTextFile, UpdateWindow, UnregisterDockingPane and FormatTemplate, are just as unclear. I am deliberately leaving them alone to keep this change to a single identifier.

This must not change behaviour. The block-stream shortcut, the chunked copy, the rewind, the "Invalid JPEG image" JpegDecodeException, and the order of dictionary writes all stay. That order matters: Width and Height are assigned after Subtype, Filter and Decode, so a header with no size still throws from the setter in the same place.

Several places need the new name. Probably the declaration sits in the shared image base class, and that still needs a look. The second JPEG class attaches WriteImageData to activeHandler and then assigns the stream. The BMP image takes its dictionary from bmpDecoder.JoinProcess(). The multi-frame image takes it from frame.ReadImageObject(disposeStream). In both of those, the colour space is read back from /ColorSpace on the renamed property. The TopLeft branch of image drawing and the replace-image transform also use it. Any further references elsewhere in the project must be found by searching for the old name, and the build will flag whatever I miss.

For tests, compiling is most of the proof, but I want behaviour pinned as well. Loading a JPEG from a plain stream should give an ImageStream with /Subtype /Image, /Filter /DCTDecode, /BitsPerComponent 8, and Width and Height matching the header. It should also rewind the copied data to position 0 before the header parser reads it. Passing a PdfBlockStream should reuse that exact instance as the internal stream. Garbage input should still throw JpegDecodeException. A replace-image run should put the new image's stream under NewImageID in the resources.